In the main menu's resolution setup, the local list that collects unique resolutions is named `resolutionIndex`, but it holds Resolution values, not indices. Next to `currentResolutionIndex`, that name misleads readers. The list should be renamed to describe what it holds, and behaviour should stay exactly the same.

The resolution setup in MainMenu walks `_resolutions` and skips any entry already in a local `List<Resolution>`. Otherwise it appends the entry and builds a "width x height" label. When width and height match `Screen.currentResolution`, it records the list's `Count - 1` as the dropdown index. Afterwards it replaces `_resolutions` with the list as an array. The list is called `resolutionIndex`, which reads like a counter and sits right beside the real index variable. I rename it `listedResolutions` at every use: the `Contains` check, the `Add`, the `Count - 1` assignment and the `ToArray` call. I leave the logic alone.

PauseMenu has the same block and the same misleading name, so I rename it there too to keep the two in step. I also fix the nearby naming slips in the options code: `_sensittivityInputTMPText` and an `InputAction` local called `actionMap`. The rename only needs to compile cleanly. A check that the dropdown still shows deduplicated options and selects the current resolution is enough.